The fault mapping profile no longer matches the ApciPlus library. Its progress and result types no longer expose the percentage, cancelled flag, exception and nested result the profile reads. Progress now carries a progress percentage, and the fault progress also carries the faults read so far. Finished fault and clearing results are now plain collections. Every fault, fault-count, clearing and vehicle response map has to work with these shapes, so that callers again get correct progress, faults and clearing results. The comments should describe the new behaviour.

Today every progress-to-response map reads `Percentage`, `WasCancelled` and `Exception` from the source. The fault and fault-count progress maps reach the faults through `Result.Faults`, and the comments lean on AutoMapper stopping at a null `Result`. The results maps read `Faults` or `Result` as members of `IFaultResults` and `IFaultClearingResults`. The library types have changed shape, so these expressions no longer fit. Progress objects now expose `ProgressPercentage`, and `FaultRequestProgress` holds `Faults` directly. The results interfaces are the collections themselves. Cancellation and exceptions are not carried on these objects any more.

For the progress maps I take `Progress` from `ProgressPercentage`. For `FaultRequestProgress`, `Faults` comes straight from `src.Faults`, so the null-`Result` reasoning in the old comments goes away. `FaultCountRequestProgress` and the clearing progress types hold only a percentage. Their `Faults` and `Result` members are explicitly ignored rather than left unconfigured, so that configuration validation, if the project runs it, does not flag them as unmapped. The same applies to `Error` on every map.

For the results maps there is no percentage on the source, but a finished result means the run is complete, so `Progress` becomes a constant 100. The fault results map `Faults` from the source itself. The clearing results map `Result` from the source itself, which sends the items through the existing fault-base and clearing-result includes. That only works if element maps exist from the library item types to the domain types. The fault Include map is in this profile. I still need to check that the clearing-result include covers each item type these collections contain, for both the Tea2 and Tea2Plus clearing responses and the vehicle form.

`Cancelled` has no source any more. I set it to a constant false rather than infer it from something else, such as a percentage below 100. That guess would be wrong for any report sent mid-run. Errors presumably now reach the caller through the handler's error path instead of a response field. I still need to check that the handlers set `Error`, or at least surface the exception, so failures are not silently dropped. The same check applies to cancellation.

The repeated comments stay accurate only if the reworded maps keep the Tea2, Tea2Plus and vehicle variants in step. I apply the same four-member pattern to all of them, including the vehicle clearing pair and the four `FaultRequestProgress` destinations. The enum and entity maps elsewhere in the profile do not depend on these types and stay as they are.

Tests should pin several things:
- Configuration validation passes for the profile.
- Mapping a `FaultRequestProgress` with faults gives the right percentage, the mapped faults and `Cancelled` false, for each destination type.
- A count or clearing progress leaves `Faults` or `Result` untouched and `Error` empty.
- A fault results collection maps to `Progress` 100 with every fault converted by runtime type.
- A clearing results collection fills `Result` through the clearing includes.
- An empty results collection gives an empty list rather than null.